Every place that asks the load for a value (voltage, current, power, LED voltage, current and coefficient limits and settings, plus the status, measurement and resistance reads elsewhere) decides whether the reply is usable by comparing the driver's return code with a bare literal 1. Nothing says what that number means, and the same magic value is repeated dozens of times across several files. The checks should state plainly that they test for the driver's success result, so the code is readable and every call site agrees on one definition. Behaviour for the instrument must not change.

In this file each getter follows the same pattern. Except before the "VOLT? MAX", "CURR? MAX" and "POW? MAX" reads, it clears the shared `ReadBuf`, calls one of `IteVirtualLayerClass.IteDC_ReadCmd`, `IteLoad_GetLedVolt`, `IteLoad_GetLedCurr` or `IteLoad_GetLedCoef` with a query such as "VOLT? MAX", "CURR?", "POW? MIN" or an empty argument, and goes on only if the call returns exactly 1. On that path it decodes 255 bytes with `Encoding.Default`, trims the trailing '\0' bytes, swaps "." for `FsDecimalPoint` and parses the text. Every one of these guards is written as `== 1`.

That literal is the whole problem. A reader has to know the driver's conventions to see that 1 means "a reply was read", and one other file even carries a comment saying so, "A return value of 1 means a reply was read". The same number turns up in the status reader ("INP:SHORT?", "REM:SENS?", "FUNC?", the range queries), the measurement loop ("MEAS:VOLT?", "MEAS:CURR?", "RES:VDR?") and the resistance limit reads. With that many copies a slip such as `== 0` or `!= 1` would be easy to make and hard to spot. I want one named success value that all of these comparisons use.

I will compare against the `Success` member of the `Error` enumeration, cast to `int`, because the driver calls return a plain int. I considered wrapping each call in a helper that returns bool, but that would change the shape of more than thirty call sites in several files. It would also invite other changes in the same pass, such as how the buffer is decoded, and this change should not touch those. A named constant local to each file would spread the definition back out again. Keeping the comparison inline and changing only the right-hand side keeps the edit mechanical and easy to review.

The key edge case is the value itself. This is a pure refactor only if `Error.Success` really equals 1. I must confirm that in the enumeration before changing anything, because if it is 0 (a common convention), every read would silently fail and the limits would never update. The comparison stays an equality test, so every other return code still skips the block exactly as it does now. Whatever the failure branch does today is unchanged, including keeping previous values. The decode still takes 255 bytes and trims '\0', and the buffer clearing between commands does not change either.

This has to be done as one sweep. Besides every getter here, the status, measurement and resistance files need the same edit, and so does any other caller of these driver functions that still compares with 1. Mixed styles would defeat the point. I'll search for the remaining `== 1` checks on `IteVirtualLayerClass` results after editing. The comment that explains the return value in words could later point at the named value, but I'll leave its wording as it is here.

A test should use a stub driver layer. When the stub returns the success code with a reply like "12.5", each getter must parse and store the value, with the decimal point replaced, exactly as before. When it returns any other code, the getter must not parse the buffer. A separate assertion that `(int)Error.Success == 1` would guard the assumption the whole change rests on.